The journey page's detail-modal call no longer compiles. It passes argument names to the open-detail-modal action, its settings, and the process-journey navigation that those signatures don't have. The type `ProcessJourneyContentElement` is also ambiguous there. Fix the call so the project builds again and picking a sibling in the modal still navigates to that element's process journey.

Right now `JourneyComponent` dispatches `OpenDetailModalAction` with the element id and `DetailsInformation.SiblingDetailElements`, then two named arguments, `onNavigateCallback` and `settings`. Its callback calls `NavigateToProcessJourney(..., renderAsComponent: true)`, and it builds `DetailModalSettings` with `triggerOnNavigate`, `provideManualsLink` and `showGotoProcessJourney`. None of these names match the current signatures. The action's parameters are `SetElementAction` and `DetailModalSettings`, which is how `EditorGraphicPage` calls it. The settings take `BackdropEnabled`, `DialogCentered` and `FullscreenOptimized`. The navigation method takes `keepDetailModalOpen`. Separately, `ProcessJourneyContentElement` exists in both `ProcessJourney.Models` and `ViewConfiguration.Models`, so I alias it to the `ViewConfiguration` one rather than drop either import.

I keep named arguments instead of going positional like `EditorGraphicPage`'s `(false, false, false)`, because the three booleans are easy to mix up. The new settings names don't map one-to-one onto the old ones. So I still need to confirm that all three being `false` gives the intended modal appearance, and that `keepDetailModalOpen: true` is the behaviour the old `renderAsComponent: true` was after. A test should check that the dispatched action carries the sibling list and all-`false` settings, and that invoking `SetElementAction` navigates to the chosen element's process journey with the modal kept open.